The crusade labyrinth test checks the chest after stage 4 only by calling the reward endpoint directly. It never opens the chest on the map the way a player does. The test should open it from the map and confirm the player really gets the gold and a choice of three cards, with a stone as the reward card, not just a two-card list in the raw reply.

Right now the test calls REQ_CrusadeReward(4) itself and checks the reply: rcode 0, gold equal to gold + 8000, and a card list of two. That proves the server answers, but it skips the client path. Nobody clicks the chest stage, and nothing checks that PlayerHeros.Gold or the CrusadeManager card state gets updated. I want the test to drive the real UI. I'll mark stage 4 open through CrusadeMap.instance.SetOpenStage(4f, true, false), find the CrusadeStage whose CrusadeId is 4.1f, and call OnClick_Stage. Because the request is asynchronous, I wait until the /crusade_reward reply exists and the player's gold has reached gold + 8000.

After that I check client-side results. CrusadeManager.m_CardRewards should hold three cards to pick from, and RewardCardId should be Reinforce_Stone or Evolve_Stone. The checks that follow stay as they are: a second reward call returns 509 and search for stage 5 then succeeds. That pins down that the click consumed the chest once.